Cloud sync is not robust to a few real-world cases. If any active company has no users, the whole sync run fails and the companies after it are never reached. A company that has not opted in, but whose feature state was already stored, should not have its employees sent. An employee whose first name is under two characters should be opted out and kept out of the cloud. All three cases need tests, so they stay fixed and one bad record cannot stop the others from syncing.

SyncChanges loads every active company, with its addresses, bridges and users, and awaits SyncCompanyChanges for each one in turn. Inside, the check that decides whether company data is sent reads user.SyncStatus directly. The log line just below already uses user?.SyncStatus, so a null user is clearly possible. When a company with no users is up to date, that read throws. Because the loop awaits each company in sequence, the exception ends the run and later companies are skipped. I'll make the condition null-conditional rather than filtering out user-less companies before the loop. That keeps the existing rule that company data is sent when the company is not up to date. A company with no user then simply does not get a business created. I'll also put the contexts in SyncChanges and SaveEmployee/GetEmployee inside using blocks, reading the connection string from the one context before it opens.

The user-less test adds a second company with a tenant and marks the first as synced. It removes all UserRoles and Users, then runs the sync. Wait() must not throw, and the waiting company's bridge BusinessId must stay null.

Two more tests pin down employee gating. The first covers a company with TORBETOROptIn false and TORBETOROptInStatusCode 204, whose bridge already has a BusinessId and ProductSubscriptionId. Its employee must keep SyncStatus 2 instead of being sent. The second gives an employee the one-character first name "A". That employee must end up with TORBETOROptIn false, and the fake cloud must record no requests. I still need to check where the production code enforces these two rules, and adjust it if either test fails.